The explanatory comments on our public types and members are plain `//` comments. IntelliSense and generated API documentation never show them. Anyone hovering over Actor, its Map or Shell properties, CheckBuffCanAdd or LoseHP gets no description, and the same happens across the combat, HUD, training and level code. We want these existing descriptions to appear as proper documentation in the editor and in any generated docs. The wording and the behaviour of the code should stay exactly as they are.

Today the Actor class carries useful prose in ordinary line comments. The class comment says it is a unit built by ActorFactory from the actor table. Map is null when the actor is off the map. Shell absorbs damage before HP and is refilled to MaxShell at each battle start. CheckBuffCanAdd puts gain buffs on allies, self included, and abnormal ones on enemies. LoseHP takes damage on the shell first and dies at 0 HP. The compiler ignores line comments for documentation purposes, so none of this reaches tooltips or an XML doc file. The same pattern runs through TrainHPOption, PlayerHPDisplay, UITrainingSetting and LevelManager.

I'll convert each of these to a `/// <summary>` block with the text unchanged and the original line breaks kept, so nothing semantic moves. I considered rewording or adding `<param>` tags for LoseHP's damage, attacker and node, but that would widen the change and invite drift. The goal is only to surface what is already written. Some text reads oddly, like "VHight (spelled so)". I leave it as is, because it documents an existing identifier rather than a typo to fix here.

Edge cases are mostly textual. A comment containing `<` or `&` would break the XML, and the ones I'm touching probably have none, but I should check each. Any member I don't touch keeps its plain comment, which is fine. There is no behavioural test to write. The check is that the project builds cleanly with documentation generation on, with no malformed-XML warnings, and that hovering over these members shows the summaries. The other files with the same comment style still need the same treatment, so the whole codebase ends up consistent.